In `RandomizePuddle`, `rotAmount` and `scaleAmount` are declared on one line and assigned later, with an unused-looking gap between. This makes the function harder to read. Each value should be declared where it is first computed, and puddle rotation and sizing must behave exactly as before.

Right now `RandomizePuddle` declares `float rotAmount;` and assigns `Random.Range(0f, 360f)` on the next line. It also declares `float scaleAmount;` near the top but only assigns it after the player/non-player branch sets `amount`. Neither split does anything. Nothing reads the variables between declaration and assignment, so the gap is just noise. I'll merge each declaration into its first assignment. Moving `scaleAmount` down to where it is computed keeps it next to the comment about the float overload. The same cleanup suits the `resolution` array in the settings code, which has the same declare-then-assign split.

Behaviour must not change. In particular, `Random.Range(2, amount)` has to keep resolving to the float overload, because `amount` is a float. Changing only where the variable is declared doesn't affect that, since the arguments stay the same. There is no new logic to test. The checks that matter are that the project compiles and that puddles still get a random Y rotation and the same scale range as before. The later use of `scaleAmount` probably stays unaffected, but I'll confirm it is still in scope.